The scripted host's commands are too loose in one place and missing something in another. "press OBJECT METHOD" sends a message to any active object by name, even non-UI game objects, so a script can trigger behaviour no player could reach by pressing a button. It should only reach objects that belong to a menu, and otherwise answer "no such button NAME". Scripts also have no way to enter text into an on-screen field, so a "type TEXT" command is wanted. In "show", score and stars should appear together with distance.

Right now "press" looks the name up with GameObject.Find and only checks that it isn't null. Then it calls SendMessage on whatever it found, with or without the parsed argument. That means any scene object that happens to have a matching method can be driven from a script, including things like a purchase agent. The fix I want is to accept a target only if it, or one of its ancestors, carries a Menu component. So I walk up from target.transform through the parents until I hit a Menu or run out. A missing object and an object outside any menu both end up as a null transform, so one message, "no such button NAME", covers both cases. I still send the message to the object that was found, not to the menu, so nested buttons keep working. The usage check for fewer than three words stays ahead of this.

For typing I'm following the "gui" case. I strip the command word, trim the rest, hand it to Engine.TypeGui and step once. TypeGui still needs a look or needs writing on the engine side. I also add "type" to the list in the unknown-command message.

In Show, distance was printed only when PlayerController existed, but score and stars were printed whenever game was non-null. I'm folding score and stars into the same PlayerController condition so the three lines come out together. That probably keeps the screen text stable before a run has a controller.

The tests should pin down three things. Pressing a non-menu object such as AppleIAPAgent should return exactly "no such button AppleIAPAgent\n". Pressing real menu buttons should still work. And the tutorial flow should behave as the updated tests now expect.